Time arithmetic in the promotion shop is written with a bare `3600` seconds-per-hour literal. The promotion trigger countdown and the remaining-time check both do this. Other time code uses the same literals inline, including daily notification scheduling and the hh:mm:ss formatter. Pull these onto the shared time constants so the unit is obvious to readers and the code stays consistent. Promotion timing behaviour must not change.

The two promotion calculations compute a deadline the same way. One finds the countdown start and the other the end time when checking remaining time. Each takes the trigger finish timestamp in milliseconds and adds `Mathf.RoundToInt(resTrigger.activeHour * 3600) * 1000L`. The comment already spells out the unit: 1.5 hours is 5400 s, or 5,400,000 ms. The `3600` is still a magic number, though, and the same idea is repeated as `60 * 60 * 24` in the notification code and `3600` in the time formatter in `OUtility`. I'll replace the literal with `OUtility.ONE_HOUR_SECOND`, and use `ONE_DAY_SECOND` in the notification code. That matches where the other time helpers live, which is better than a local constant in this class.

The constant has to be an integer equal to 3600. Then the float multiply, the rounding and the `1000L` widening behave exactly as before. That includes fractional hours and the negative countdown once the time has passed. The formatter's divide and modulo need the same check, because they rely on integer arithmetic. A test should confirm that activeHour 1.5 still yields a 5,400,000 ms offset. It should also confirm that 125 and 3725 seconds still format as "02:05" and "01:02:05".